Two firearm behaviours break when a weapon's setup changes after it spawns. If a gun has no audio set when it wakes, the audio consistency enforcer never fixes its handling sounds, and swapping sets then changes the bolt and other handling sounds. The muzzle-device parent monitor also keeps watching its first attachment mount after the device moves to another mount, so the new mount's ParentToThis flag stays on. Both should follow whatever the gun has now, and tests should cover both.

In this test file I am pinning down two follow-up behaviours. AudioConsistencyEnforcer saves its base handling profile in Awake, so a firearm that has no AudioClipSet at that point has nothing saved. Its LateUpdate then has no base to copy from, and a later set swap changes the handling sounds. The fix makes LateUpdate create the base profile on the first frame a set exists and save from it. For the test I add the component before any set exists, activate the object, assign a set holding a known BoltRelease event, and run one frame. Then I swap in a set with a fresh BoltRelease, run another frame, and assert that the swapped set now holds the original event instance. Checking with Assert.Same is what shows the first set really became the base.

MuzzleDeviceParentMonitor only looks up a mount when its cached one is null. If the device is reparented under another mount, it keeps clearing the old one. Now it also looks again when the device is no longer a child of the cached mount. I extend the existing mount test with a second active mount that has ParentToThis on, move the device under it, run one frame, and assert that the flag is now cleared.